The Security area's navigation contract is declared as an empty partial interface, so the methods callers use to open Security views are not visible where the contract lives. There is also no straightforward concrete class a module can register to open those views. I want the interface to list every Security view it can open, with its parameters and a short doc comment, and a concrete implementation that opens each registered view by name through the module service. The same cleanup is going on for the other module areas. Callers must keep the same method names and parameters.

Today `ISecurityNavigation` is declared as `public partial interface` with an empty body and only a summary saying it opens the views of the Security area. Whatever members callers depend on must come from another part of the interface somewhere in the project. I still need to find that part before touching anything. Reading this file alone, the contract looks empty, and nobody can tell from here which views exist or what arguments they take.

I want this file to be the single place the contract is defined. I will drop the `partial` modifier and list all eighteen methods explicitly, each with a doc comment naming the view it stands for. Every method takes an `INavigationContext` first, followed by view-specific arguments: a `string text`, one to three `object` values, and in several cases a `System.Delegate callback`. Some take only the context, such as `SecurityNavigateRoleList`, `SecurityNavigateUserList`, `SecurityNavigateFleetList` and the two permissions-report views. The names and parameter shapes must match what callers already use. This is a consolidation, not a redesign.

Alongside the interface I am adding a concrete `SecurityNavigation`. It derives from `BaseModuleNavigation`, is constructed with the area name "Security" and an `IModuleService`, and has each method forward to `Navigate(nameof(Method), navigationContext, args...)`. Using `nameof` ties the view key to the method name, so keeping the names unchanged matters twice over. A rename would break callers and would also silently change which registered view gets opened. I considered keeping the partial split and adding members to the other part, but that leaves the contract scattered. A hand-written class per area on the existing base class is simpler to read and register. The same treatment applies to CrewHOB, Insurance, ProcurementMaintenance and the other areas.

Removing `partial` has a consequence. If any other declaration of `ISecurityNavigation` remains, the build fails, because every part must carry the modifier. So the other part, wherever it is, has to go in the same change. Any implementation that currently satisfies the interface, and any DI registration for it, still needs a look so it points at the new class and does not conflict with it. The parameter types stay loose, with `object` and `Delegate` everywhere, so the compiler will not catch argument mix-ups. For example, `SecurityNavigateMapUserToFleet` takes three plain objects in a fixed order, and the implementation must pass them to `Navigate` in exactly that order.

There are a few smaller points to watch. The two pairs of near-duplicate names must stay distinct, because each maps to its own view key. These are `NavigateAddEditUserNavigationView` and `SecurityNavigateAddEditUserDetail`, and `NavigateMapAccessView` and `SecurityNavigateMapRoleRights`. Methods with only a context should call `Navigate` with just the name and context, with no extra nulls appended. That way the registered view sees the same argument count it did before.

A test should construct `SecurityNavigation` with a fake `IModuleService` and check three things. First, the area is "Security". Second, every interface method results in a navigation request keyed by its own method name. Third, the context and each argument arrive in declaration order, with callbacks passed through as the same delegate instance. A reflection check that every `ISecurityNavigation` method has a matching registered view name would also catch future drift between the contract and the views.